The code generator reports its progress messages with a mix of level types: MessageClass, MessageTypes and AppMessageTypes, with Trace in some places and Debug in others. The code generation tab filters messages by level, so the generator should use one consistent set of levels (debug, warning, error) that matches how the tab filters. That way every step's messages land under the right filter.

In this file, the generator that writes a flow class's constructor calls appBuilderDefinition.AddMessage with MessageClass.Error when a step's code class is not registered, and with MessageClass.Trace when it writes the constructor of each flow class field and wrapper class field. Sibling generators do the same with MessageClass, while others use MessageTypes or AppMessageTypes. These are three names for the same idea, and "trace" does not line up with the debug, warning and error levels the code generation tab filters on. I plan to use one shared set of constants, AppMessages, with Debug = 0, Warning = 1 and Error = 2, and point every call at it. I won't pick one of the existing names, because none of them is shared by every generator. Trace maps to Debug and Error stays Error.

Only the level argument changes. Message texts, format arguments and the skip-on-missing-class behaviour stay as they are. AddMessage probably takes an int level now, and I still need to check that. I also need to check that no caller still references the old types once they are retired. A test should confirm that a missing code class yields an Error-level message and that field construction yields Debug-level ones.